When the application runs anywhere that does not treat the backslash as a directory separator, such as Mono on Linux or macOS, the toolbar skin images fail to load. This affects the delete, download, approve and reject buttons, whose enabled or greyed-out picture depends on the user's permissions. It also affects other skin and room images. The buttons end up without icons, and each failed load falls into the error handler. The application should find its skin and image files under the startup folder on every platform it runs on, and keep working as before on Windows.

In the permission block, each picture box's Enabled flag and Image are set from the user's Potency rights, such as CanDownloadExportFile and CanCheckupTempletProject. Each image is loaded with Image.FromFile on Application.StartupPath followed by a hard-coded "\\skin\\name.png" fragment. On a runtime where the backslash is an ordinary filename character, that string names a file that does not exist. FromFile then throws, and the surrounding catch (Exception ex) takes over, so the first missing file also stops the later buttons from being updated. The same pattern runs through the rest of the project: undo/redo, the compass, the list toggle, the room gallery, and the door and window images.

The fix is to use forward slashes in these fragments. Windows path handling accepts '/' as a separator, so nothing changes there. Path.Combine or Path.DirectorySeparatorChar would also work. But the existing style is plain string concatenation, and helpers like GetExePath return a prefix with a trailing separator so callers can append file names. Keeping that shape and only changing the character leaves every call site and helper contract as it is. I will update that helper's comment so it no longer mentions a backslash in particular.

Every such literal needs the same change, including verbatim @"\skin\..." strings and the "\\images\\" paths, or the problem will just move elsewhere. Case is a risk on case-sensitive file systems. Names like Down.png, Downf.png and WindowH.PNG must match the files on disk exactly, and that still needs a check. The non-ASCII compass file names also have to resolve. A test should build each skin and image path the same way the code does and confirm the file exists. It should also confirm that toggling each permission loads both the enabled and disabled images without reaching the catch block.